The remote adapter code is hard to read. Local names such as remoteIndividualDataType for a type that is only a generic list, or uncastedObj for an object that has already been cast, describe the wrong thing. Some methods also assign their result to a temporary variable and return it on the next line. I want this cleaned up so readers are not misled, and behaviour must stay exactly the same.

In this file the list helper builds List<T> for remoteType and keeps it in a variable called remoteIndividualDataType. That name suggests a data type, but the value is just the constructed list type, so I'll call it listType. The builders for the UPDATE and DELETE statements each store the string.Format result in updateStatement or deleteStatement and then return it straight away. The local adds nothing, so each method can return the formatted string directly. The format strings and their arguments stay exactly as they are, including the comment that the SET clause goes in as a format argument so braces in field values are kept. I'm not going further, for example by reworking the SQL building or adding interpolation. That would risk changing output for values that contain braces.

The same sweep covers the sibling files. uncastedObj becomes castedObj, because it holds the result of Cast. Names like x, t, input, query1 and tmpepiFormats get meaningful replacements, and there are similar single-use returns. Tests should confirm that the generated UPDATE and DELETE text is identical to before and that the list instance is still a List of remoteType. Nothing else should change.